A sprite element built from a definition with no sprite component breaks instead of degrading. When no alpha is given it dereferences the missing sprite, and setting its sorting order later does too. Its warning also prints the literal word "sprite" instead of the asset that was asked for. Such elements should build and take order calls quietly, with a useful log.

When `_sprite` is null, SpriteElement already logs, but the log passes the string literal "sprite" to Convert.ToString, so it never names the asset. It then carries on. If pDict has no "alpha", the else branch reads `_sprite.color.a`, which throws on a null sprite. `setSortingOrder` dereferences `_sprite` with no check at all. So an element with no sprite either fails to construct or fails on its first order call. TextElement has the same log slip and the same unguarded setters, so I'm fixing both the same way.

I'd rather keep the log-and-continue design than throw, because the element still has a root object worth keeping. So I guard the alpha fallback with `else if(_sprite != null)` and return early from `setSortingOrder`. The log should print `pDict["asset"]` when that key exists and null otherwise. A test should build an element with no sprite or text, pass order and spacing, and check that construction succeeds and the root name matches the id.